In the jump camera code, the local that holds the parabolic camera-distance offset is named power2. That reads like the square of power and hides what it is. Rename it so it says what it stores, matching the naming cleanup going on in other files.

During a jump, the code computes 4*power*p*p - 4*power*p with power set to 8. This value is 0 at both ends of the jump and -8 at p=0.5. It is added to 11.55f to give CameraSettings.Distance, so the camera pulls in mid-jump and returns to its starting distance. The result lands in a local called power2. That name suggests power squared or a second power setting, when the value is really a camera offset. The comment above already calls it the camera offset, so the name should match it.

I'll rename the local to fCameraOffset. The f prefix fits the fProgress style nearby and the prefixed naming used in the other renames (rView, rItemRow, nCurStageID). Only the declaration and its one use in the Distance assignment need to change. The expression and the 11.55f base stay exactly as they are, so nothing changes at runtime. No new test is needed; I only need a clean compile to confirm that no other reference to power2 is left in scope.